Switching the UI language at runtime goes wrong in the language manager. Each switch stacks one more translation on top of the earlier ones, so keys missing from the new language show text from a previously chosen language instead of English. Switching back to English does not restore English. The change callback also comes in on a lower-level thread, yet it touches the application's resources and raises the change event from there. Language switches should work cleanly any number of times, with English as the fallback.

Right now LanguageChanged calls LoadResources on the calling thread, and that call appends another merged dictionary to resources. Nothing ever removes the earlier ones. Because the newest dictionary wins only for the keys it defines, keys missing from the current translation resolve to whatever older translation last defined them, not to English. Picking American English adds the English dictionary once more rather than clearing the stack. The doc comment already admits the call comes from a lower-level thread. Even so, the code edits WPF resources and raises LanguageChangedEvent right there, when both belong on the UI thread.

I'll track the merged dictionary for the selected non-English language in a field. Inside LoadResources I assign it only when the language is not English, so the base English dictionary is never recorded as removable. In LanguageChanged I marshal to Application.Current.Dispatcher with BeginInvoke. Then I remove the tracked dictionary, null the field, and load the new one only when it isn't English. Last, I raise the event, still on the dispatcher. I chose this over clearing MergedDictionaries and reloading English every time. That would throw away any other merged dictionaries and reparse English for no reason. If a load fails, the field stays null, so the next switch has nothing stale to remove. Removing null from MergedDictionaries probably just does nothing, but I should check that.

While I'm in this code, Language.Equals casts any non-null object. I'll guard it with an is-check so comparing against another type returns false instead of throwing. Tests should pin down a few things. After English → French → German → English, only the base dictionary should be left. A key missing from German should fall back to English. The event should fire on the dispatcher thread. Equals with a foreign object should return false.